The Cms model code compares results against old enum member names such as ResourceResult.SUCCESS, ResourceResult.EXIST and AsyncMessageResult.YES. Other files, and the proxy callbacks themselves, now use the renamed members: OK, RscExist, RscMaxEntry, Yes and No. The user-TRC-profile edit model still uses the old spellings, so it no longer matches the enums it switches on. It should use the current names so the project builds again. Save, overwrite-on-exist and confirmation prompts must behave exactly as they do today.

The user-TRC-profile model has three checks on the confirmation dialog result, all against AsyncMessageResult.YES: one in the same-name path and one in each of the two warning prompts inside the UpdateUserTrcProfile callback. The switch in that callback has cases for ResourceResult.SUCCESS and ResourceResult.EXIST. The enum members are being renamed: success becomes OK, exist becomes RscExist, and the dialog answers become Yes and No. Sibling models are moving to those names too, so any reference to the old names stops compiling.

The fix is a plain rename in place. Each comparison and case label keeps its position and meaning, and the branch bodies stay untouched. That covers pushing props to the factory through SetFactoryProps before the callback runs, and the recursive retry that sets isExist and BFORCE on the same dictionary. I am deliberately not adding aliases or keeping both spellings. The other models switch fully to the new names, and having two names for one value would make switch statements ambiguous. The remaining cases in this switch, including the one behind the second prompt, need a look to make sure none still uses an old member name. I also need to check that CmsResResult has been renamed the same way wherever this file might touch it.

Nothing here should change runtime behaviour, so the key test is a clean build. After that, a test should confirm that an OK result still calls the factory and invokes the callback with true. It should also confirm that a RscExist result followed by a Yes answer resends the props with both flags set to true. Finally, the same-name path should only proceed when the user answers Yes.